When I visit another player's pet, the status panel in the care UI shows my own status text instead of the visited pet's. The panel also reacts to taps as if I could edit that status. A visited pet should show its own status, and only my own pet's status panel should respond to touch.

Right now StatusModul reads its text from MainScene.Scene.MobiManager.Dto.Status. That is the local player's Dto, so it ignores param.MobiDto, the pet actually being shown. The existing comment even points out that a visited pet shows the viewer's status. On top of that, the ExpandableBar background is always made Interactive and listens for TouchNotif.UP via onBgUp, whatever the view mode. So a visitor can tap into what is probably the status-edit flow for someone else's pet.

The fix is to read the status from param.MobiDto. I also wrap the bg interactivity and its listener in the same param.ViewMode == CareUIParam.MODE_CARE check the constructor already uses further down. The pen icon and the fb button are still created in every mode. Whether they get added in visit mode depends on that later branch, which I should look over. One edge case is a null Status on the visited Dto. A test should check that visit mode shows the other pet's status and that tapping the bg does nothing there, while care mode behaves as before.